The manager select screen's controller carries casts that are no longer needed. It casts the result of instantiating the character prefab `as GameObject`, and it casts the typed manager-picture sprite load to `Sprite`. These casts add noise and IDE warnings without changing behaviour. They should go so the code reads cleanly, matching the same tidy-up being done across other controllers.

In ManagerSelectController, the loop that builds the 39 list entries (the count has to match ManagerList, CycleManagerList and ManagerScoutList) takes `Instantiate(CharaPrefab)` and casts it `as GameObject`. In the two branches that fill each entry's Image, the code calls `Resources.Load<Sprite>(...)` and then wraps it in `(Sprite)`. The generic Load already returns Sprite, so that cast does nothing. For Instantiate, the generic overload returns the same type as its argument. If CharaPrefab is declared as GameObject, which is probably the case, the `as` is redundant too. I still need to check that field's declared type, because if it were a plain Object the `as` would be required.

I'm dropping the casts rather than changing the types involved. Behaviour stays the same: the same objects are created, parented, scaled and named, and the same sprites are assigned. The same cast clean-up is going into DbDataEditController and DraftController, and TrainingData drops a temporary variable. There are no real edge cases to handle. A quick check that the scene still loads all 39 manager entries with their pictures is enough, plus a clean compile with no new warnings.